The slot reward picker in SlotWindow casts each entry of rewardConfig.weight to int while summing the total and the running weights. The weights are already integers, so the casts only add noise and hint that truncation happens. Remove them without changing which reward tier gets picked.

The reward selection sums the weights twice: once into totalWeight, looping over list.Count, and again into curWeight, looping over rewardConfig.weight.Count until curWeight reaches the random roll. Both sums use an explicit (int) cast on rewardConfig.weight[i]. The weights are integers, so the cast does nothing. It also misleads the reader, who may think fractional weights get cut down. I'll drop the cast in both places and keep the loops, the bounds and the comparison against randomWeight as they are.

I'm not changing the element type or adding a conversion helper. The compiler itself tells me whether the cast was needed. If an element were a float, double or long, the compound assignment into an int would fail to build without it. So if this builds, the behavior is identical. A test should pin that fixed weights and a given roll still select the same finalIndex, including a roll equal to the full total.